The main window holds one test file at a time, but it only shows a Home tab with the logo. There is nowhere to enter the enclosure details or the door fan test readings. We need an Enclosure tab and a Fan Test tab that edit the current file's test directly. Numbers should be typed in the user's preferred units and stored in standard units. Computed values, such as leakage areas and hold-time texts, should update as readings change. Changing the standard or the agent should update the form to match. Without this the program cannot be used for an actual test.

Right now the form's constructor loads preferences if needed and adds the Logo to tabHome, and that is all. The constructor that takes a file name does nothing beyond calling the default one. The class summary says the form holds one FstFile, but there is no field for it and no way to edit its DoorFanTest. So the first step is to give the form an FstFile. I will create a new one at startup with the preferred default test standard and expose it read-only, so tests can inspect what the controls wrote.

For the controls I will use data binding through a BindingSource. Its DataSource is the file's FanTest, not the FstFile, because changing the standard replaces the test object and raises a "FanTest" property change. When that happens I re-point the source and re-sync the combo boxes. NEN15004-only rows go through a second source. When the test is not NEN15004, that source gets the type itself, so the bindings still have a schema and the rows are hidden instead of failing.

The awkward part is that the test's setters notify only their own property. Many values are derived: leakage areas, target pressures, the hold-time and test-type texts, and the per-point enable flags. I could add notifications for every dependent property inside the test classes, but those dependencies are spread widely and would be easy to get wrong. Instead I will keep every binding in a list and call ReadValue on all of them after any PropertyChanged. I skip the control that has focus, so re-reading does not overwrite what the user is typing. A _Refreshing flag stops the writes caused by the form's own refresh, and its combo-box syncing, from being treated as user edits, which would otherwise cause loops.

The layout is built in code, because the two tabs are regular. The Enclosure tab uses label-and-control rows added to a TableLayoutPanel. The Fan Test tab has five points, each with pressurization and depressurization columns. A whole point row is enabled through "Pafc{n}Enable". Number boxes are NumericTextBoxWithUOM bound on StandardValue, with their unit taken from preferences. Percent boxes are plain NumericTextBoxes that commit on validation. The air-direction pairs and the test type are radio-button pairs. Choosing an agent is more than a binding. It sets the agent on the test, sets SupressionAgentID, resets the design concentration to the agent's default, and switches the installed-amount box between Volume and Weight according to the agent's unit category. Selections are matched by name, and a selection equal to the current one is ignored. The standard combo compares the selected value, as a string, to TestStandardID before writing anything.

The designer file needs the Enclosure and Fan Test tab pages, their tables, the standard and agent combo boxes with SelectedIndexChanged handlers, both binding sources, and a tooltip for the protected-height rows. The test helpers need a way to bring a control's tab to the front and to type into a number box, including the key-up the box probably reacts to.

Tests should pin down three things. First, values typed in displayed units reach the test in standard units, for example feet to metres, °F to °C, and CFM to m³/s. Second, a point's leakage area recomputes on screen. Third, choosing HFC-227ea or IG-541 sets the agent's name, its concentrations and the installed-amount unit. A last test should check that switching the standard keeps the readings and shows or hides the NEN rows.